The text-format type used by the text-drawing overloads has an unclear name (UrK5.frKF). Callers cannot tell what it is for, and many files build or pass it. It should become a clearly named text-format type that is used everywhere, and drawing should behave exactly as it does today.

In this file, the four-argument FFQe overload passes UrK5.frKF.Default to the five-argument overload. That overload takes the format as its stringFormat parameter. It then gives unbounded or non-wrapping, left-aligned text an effective width of 10000. The type's name says nothing about its role, yet it carries horizontal and vertical alignment, trimming and flags. I am giving it a clearer name, TextFormatting.TextFormat, rather than wrapping or aliasing it. An alias would keep the unclear name alive in every signature.

This is a rename only. The Default and the layout logic stay the same. Every FFQe implementation has to change the same way so the overloads still match up, including the canvas, the saturation wrapper and the layout helpers. Callers of the old centred factory, dnHf, switch to a Centered() call, and using directives move from UrK5 to TextFormatting. A build plus a check that default and centred text render the same as before should confirm nothing moved.